Printing from the text editor fails wherever file names are case-sensitive. The print routine writes the text to "PFile.tmp" in the app data folder, then asks to print "Pfile.tmp", which does not exist. Printing should reach the print dialog with the text just written.

Two print routines in this file share the same mistake. Each writes prntstring to gblAppDataFolder & "PFile.tmp" with FileOpen, Print and FileClose. Then it calls PrintFile on gblAppDataFolder & "Pfile.tmp", with a lowercase f. On a case-insensitive file system this works by accident. Anywhere lookups respect case, such as a mock or test file layer, the print step looks for a file that was never written. It probably hits the L0 error path or a "not found" message.

The simplest fix is to spell the name the same way in both places. I could move the name into a shared constant. Making the two spellings match is enough, though, and it doesn't change what gets written. A test should open the editor and click mnuFilePrint. It should confirm that a "Print" form appears and that no "not found" message is raised. It can also cover Find and Reload while it's there.